Three queue behaviours go wrong and the tests do not catch them. The nightly reset matches a service whose reset time's hour equals one configured reset time and whose minute equals the other. It also closes the open history rows of every ticket, including parked tickets of services that are not being reset. Ticket generation should refuse a request before the work start even after the pause has ended. An Advance macro line should not be blocked by a segment-less ticket called last, and calling should carry on once its count is used up. Each of these needs a regression test.

The reset query in the controller checks hours, minutes and seconds separately, each as "ResetTime or Reset2Time". So a service with ResetTime 8:30 and Reset2Time 21:00 matches a reset at 21:30: the hour comes from one field and the minute from the other. The fix is to compare each reset time as a whole and join the two with an OR. I'll do that in both reset actions, including the one that also filters on Is24Hours. The kept service in the reset test currently uses 8:00, which never cross-matches. I'll change it to 8:30 with a Reset2Time of 21:00 against the 21:30 reset. Then the test fails under the old per-component logic and passes under the whole-time comparison.

Inside the reset loop, the query for uncalled history rows has no service filter. It picks up every qmTicketHistory row whose IsCalled is false or null, from any service, and stamps ActionEndTime on it. Resetting one service therefore closes actions for tickets of other services. I'll limit it to history rows whose ticket belongs to item.ServiceID. A join through qmTicket.Any keeps this as one query and avoids a separate list of ticket IDs. In the test I'll add a Park history row for the kept service's ticket. Afterwards I'll assert that the single history row for that ticket still reads "Park", next to the existing check that the ticket has no EndTime and no TicketNote.

For ticket generation, the existing test already expects "Ticket PAUSE0" while inside the pause. The open case is a time outside the work window once the pause is over. The old condition for outside working hours is "before WorkTimeStart and after WorkTimeFinish". That can only be true when the window wraps past midnight, so a normal window never rejects an early request. I'll set PauseEnd to zero so the pause branch cannot fire. I'll also set WorkTimeStart to WorkTimeFinish; the comment pins that at 23:59:59, so the current time almost always falls before the start. Then I'll expect the refusal again. The controller condition still needs rewriting so that being before the start or after the finish counts. I need to check how Is24Hours and the exact bounds interact there. The final check that no qmTicket exists for the service still covers both requests.

The Advance macro case concerns the call logic rather than reset. I'll add tickets 102 and 103 for the desk. I'll give the terminal's macro an Advance line for the desk's service and segment with count 1. I'll also insert a ticket with prefix X, number 500 and no segment, already called at this terminal, so it is the last call. Two calls should then return CA102 and CA103. The first shows the segment-less last call does not trip the Advance lookup. The second shows that once the count of 1 is spent, the waiting ticket is still called rather than the terminal reporting no customer. The code that counts Advance calls and reads the last call's segment still needs a close look. A null SegmentID there probably throws or mismatches.

Edge cases: both reset times could be equal, or Reset2Time could be left at its default of midnight. The whole-time comparison handles both without false matches at other times. The service-scoped history filter must not catch rows whose ticket has been deleted. The Any join simply leaves those out.

The tests pin down four things. The cross-field reset does not match. Parked actions of other services survive a reset. Requests outside working hours are refused after the pause. Advance counting works when the last call has no segment and after the count runs out.